When a job is given file paths and some of those files no longer exist on disk, the missing ones are still handed on as job files. Only files that actually exist should be added. A job whose files are all missing should end up cancelled and never reach the server's pending queue.

Right now CreateFileInfosFromFilePaths maps every path through _fileSystemFactory.CreateFileInfo and returns all of them, even paths that point at nothing. Callers like TriggerAddFilesToJobItemAsync then work with file infos for files that are gone. I plan to drop those in CreateFileInfosFromFilePaths itself by keeping only infos whose Exists is true, so every caller gets the same behaviour without repeating the check. The doc comment needs to say this, and the order of the paths still has to be kept. Checking later in each consumer would just scatter the logic.

In the existing add-files test I'll pass an extra path ending in ".gone" next to the real PDF and assert that the count is still 1 and there is a single job file. I'll also add a test where the host-printer multi-file handler gets only a missing file. That test should check that the handler raises JobNotAuthenticated, that no job item remains, and that the Pending queue stays empty. How the handler turns an empty file list into that event probably needs a look.